The MiviTor command classes declare their own copy of the _ICommandEvents event source. LanbeTor already defines that same dispinterface. Clients should receive command events through the single LanbeTor definition, so there is only one set of event types and no duplicate local interop definitions to keep in step.

Right now AppExitSyncCmdClass points its ComSourceInterfaces at "MiviTor._ICommandEvents" and implements MiviTor._ICommandEvents_Event. So do SendLatestVerCmdClass, SendRecipientVerCmdClass, SendThisVerCmdClass and OffSiteSyncCmd2Class. The MiviTor copy is a dispinterface with GUID 31679F04-3EBD-11D2-A6DD-0060083A942D and four events: PreOnOK (1), PostOnOK (2), OnCancel (3) and OnInitDialog (4). It has its own handler delegates. I am about to delete it and its delegates, so every class has to change together. I will point each source attribute at "LanbeTor._ICommandEvents" and drop _ICommandEvents_Event from each class's base list. Keeping a local alias would only preserve the duplication.

This only works if the LanbeTor dispinterface uses the same GUID and DispIds, because COM matches event calls by DispId. I still need to check that. The coclass interfaces for these commands also need to stop deriving from the local event interface. Any managed code that subscribes through the MiviTor delegate types has to move to the LanbeTor ones. A test should confirm that PreOnOK and PostOnOK handlers attached through the LanbeTor event interface still fire in order on AppExitSyncCmdClass.